In the scenario builder, the methods that place obstacles and rings on a track segment call their segment parameter `prefab`. It is really the live segment instance that obstacles and rings get parented to, not a prefab asset. The misleading name makes it easy to think children are attached to an asset. Renaming it to say what it holds, with no change in behaviour, keeps the code honest.

Today `GestorObjectes` and `gestorAnellesRandom` each take a `GameObject prefab` plus a position, and `GestorObjectes` also takes an `objNum`. Its only use in the bodies I'm touching is `obstacle.transform.parent = prefab.transform` and `anella.transform.parent = prefab.transform`. Each placed obstacle or ring becomes a child of that object. For rings, the local z is then set to a random floor of -5 to 4, relative to that object. So the object must be the instantiated segment in the scene, a tram, and not the asset. The name `prefab` points the wrong way, and someone could "fix" a caller by passing an actual prefab. I'll call it `tramObj`, which fits the existing Catalan naming (tram, anella).

This is a parameter rename only. C# callers pass it by position, so they need no change unless one passes it by name, and a quick search for that is worth doing. Because both methods are `virtual`, overrides elsewhere probably keep their own parameter names and still compile. Any that exist could be renamed too for consistency. I'm not touching the `nyapa >= 3` gating or the placement logic. The same rename pass tidies other misspelled or unclear names in other scripts, such as `spriteReceiver`, `moveToRight` and `pararRigidbody`. Those need every caller and string reference updated. The `StartCoroutine("moveToRight")` string is easy to miss. A test here only needs to pin down that obstacles and rings still end up as children of the segment passed in.